When I close the pet panel while an egg is still hatching, the hatching is supposed to end right away. If I then reopen the panel, pick a pet and go into enchanting, the reopened panel and its enchant view must stay as I left them. Nothing left over from the abandoned hatching should close or reset them once its time runs out. The hatching test should cover this path, not only a reopened panel left untouched. The help-list photo comment should also say plainly which friend's photo comes from the sign-in handoff.

The hatching test closes the panel with btnClose while hatching runs and checks that both the panel and bHatchingMode go off. It then reopens through NGPetPanel.InitPet, waits 8.3 seconds and asserts only that the panel is still active. The 8.3 seconds matches the earlier wait after which the panel had closed at the end of a normal hatch. That check is too weak. A panel the user never touches stays open even if stale hatching state fires later. The more likely damage is to what the user does next. Once a pet is selected and the enchant panel is open, an old hatching end or a wrong egg slot could knock the enchant view down or change the selection. The egg's PetData now takes NGPetPanel.EGG_SLOT as its wSlot. I think an egg without that slot could collide with a real pet's slot, but I still need to check how the panel uses wSlot.

So I'll keep the same reopen step and then click Rows/Pet4 and btnEnchant before the 8.3 second wait. The assertion will require both panel.gameObject and panel.ngEnchantPanel.gameObject to be active. This is better than a bare timing check because it covers what the user actually does after reopening. I'll update the comment above it to say the reopened panel holds while enchanting.

In the help-list test, the photo comment will say it is Rose's photo that arrives when the phone hands on its friends at sign-in. Probably not every friend here is a phone friend. That fits the ranking test, where Ivy plays the game only and keeps the placeholder image. The log assertions on each png stay as they are.